The barcode base class exposes the left quiet zone through an internal property called `ClearStream`, and that name says nothing about what the value is. Anyone reading the width calculations and drawing offsets in the barcode classes has to look up the doc comment to learn it is the left quiet zone. The property should carry a name that matches its meaning, with behaviour unchanged.

The internal property's doc comment already says it exposes the left quiet zone. The next properties cover the right, top and bottom zones in the same way. The name `ClearStream` hides this, and so does `DisposePane`, which here is added to the top offset. In this file the property sets the actual width (FormatFile modules plus left and right quiet zones, scaled by xDimension), shifts `actualLeft` before the finder edges are drawn, and sets the start of the data modules. Other barcode classes use it too: one as the starting x for filled bars, one in `GetBarcodeWidth` and as the initial `lastRight`.

I am renaming the property to `LeftQuietZone` and updating every reader. I am not adding an alias, because the property is internal and only the assembly's own code can see it. Arithmetic stays the same, so output coordinates must not move. The build will catch any missed reference. `BuildServer` and `DisposePane` look like the other quiet zones and could get the same treatment, but I am leaving them for now. A regression test should confirm that barcode widths and drawn rectangle positions match what they were before the rename.